The level solutions counter ignores the solution limit it is started with, so it keeps searching past it instead of reporting the count plus "More". Aborting it can also fail when the search finishes at the same moment. It should stop at the given limit and abort cleanly.

When the counter is started, it resets solutions and solutionCount, clones the board and starts a lowest-priority thread running CountSolutions. It never stores the stopAfterSolutionCount it was passed, so the field probably keeps a default or an earlier value, and the worker never stops at the caller's limit. I'll assign the field there next to the other resets, before the thread starts, so the worker sees it. A test should run the counter on a solvable board with a limit of 1, wait for IsReady, and expect ConstrainedNumSolutions to be 1 and SolutionCount to read "1 (0 illegal) + More".

Abort also has a race. It reads thread several times: the null check, Join(3000), and possibly Abort. The worker clears that field when it finishes, so a later read can find null and throw. I'll read the field once into a local and use only the local for the checks, the wait and the forced abort. Abort then still sets the field to null. A lock would also work, but one read is enough here because the only other write besides Run's is the worker setting the field to null.